Redeeming a deal always deducts 50 points, whatever the deal actually costs, so users are charged the wrong amount. Separately, if the redeem request fails, the busy spinner keeps spinning. The deduction should match the deal's required points, and the spinner should stop after any failure.

The redeem handler builds a property dictionary with Userid, CouponHeaderId and PointsToDeduct. PointsToDeduct is a hard-coded "50", so any deal whose PointsRequired differs is charged wrongly. The selected deal already carries PointsRequired, so I will send SelectedDeal.PointsRequired.ToString() and drop the literal. Converting to a string matches how the other values in the dictionary are passed. I still need to check whether PointsRequired can be missing or zero for older deals, because that would now be sent as it is.

The spinner is turned on before the call. Neither catch branch turns it off: the WebException branch shows the connection dialog, and the general branch stores the error. So I will call SetProgressBarIndeterminateVisibility(false) in both branches, the same fix the other screens are getting. A test should pin down that the deducted amount equals the deal's PointsRequired, and that the spinner is hidden after both a network failure and any other failure.